Looking up a scrip's master details currently fails: asking for the security description and ISIN by scrip name or by ISIN just throws "not implemented". This blocks the DP hold and release flows that need those details, so the lookup must actually return the scrip master rows.

GetScripDetails is a stub that throws NotImplementedException. Its contract is already documented: given a scrip and a search flag (0 for a scrip name, 1 for an ISIN), it returns the scrip master rows carrying sSecurityDesc and sISINCode, read through the connection string the caller passes in. The other DP gateway code, such as the PNB response handling, reads and writes data through the Enterprise Library DatabaseFactory with ExecuteDataSet on a named stored procedure. I follow that pattern. I create the database from omConString, call stp_GetScripDetails with the scrip and the flag as positional parameters, and return the first table. That needs a using for Microsoft.Practices.EnterpriseLibrary.Data.

I do not branch on the flag in C#. The procedure probably chooses the column itself, which keeps one query path. I still need to confirm that the procedure exists, takes its parameters in that order and always returns a result set. Otherwise Tables[0] throws. An unknown scrip should come back as an empty table, not an error. A test should pin a name lookup with flag 0, an ISIN lookup with flag 1, and a miss returning zero rows.